In OpenModelAnalyseWindow, the local variable that holds the new FrmModelAnalyseWindow is named fFrmAnalyseCondition. That name suggests a different form, an "analyse condition" form, so anyone reading or searching the code is misled about which dialog is being set up and shown. The variable should be renamed to match the form it holds. The method must keep its exact behaviour: the same properties get the same values from the saved parameter entity and the model entity, and the dialog is shown modally and then disposed as it is now.

OpenModelAnalyseWindow creates a FrmModelAnalyseWindow and copies values onto it. From entity.ParaTables it takes the row, column and power-value tables. It passes paraDT through this.GetParaTable. From entity it takes the trend method, move number, smooth number, forecast value, chart type and title, and analyse method. It then sets _modelEntity, _grouptype, _groupccode and huimode, calls ShowDialog(this), and disposes the form. All of that is correct. The only problem is that the local is called fFrmAnalyseCondition, which reads as if it held a condition form rather than the model analyse window. It looks like the name was carried over from similar code that opens an analyse condition form. That makes the method harder to trust when reading it next to such code.

I'll rename it to fFrmModelAnalyseWindow. That follows the f-prefix-plus-form-type pattern the old name already used, so it stays consistent with the file's style. I considered a shorter name like "form" or "window". I'd rather match the convention, because other methods in this class probably follow the same naming, and a grep for the form type then lands on its variables too. I'm not restructuring the method, for example into an object initializer or a using block. That would change the disposal pattern and widen what a reviewer has to check, and a rename should be trivially verifiable.

The variable is local to this method, so nothing outside it refers to the name. I do need to make sure every use inside the method is updated, including the ShowDialog and Dispose calls at the end. A missed reference would either fail to compile or, worse, bind to something else with the old name if one existed in scope. It's worth a quick look that no field or other member is called fFrmAnalyseCondition, though a leftover reference would most likely just break the build. Every assignment must keep its exact right-hand side. In particular paraDT still goes through GetParaTable and is not assigned directly.

No behaviour changes, so no new test is strictly needed. If there is coverage around opening a saved scheme, it should still show that each property on the window receives the matching entity field. It should also show that the dialog is shown with this form as owner and disposed afterwards. A successful build plus manually opening a saved analysis model and checking the chart settings and group values come through is enough confirmation.